Every test class that needs the game on its world screen repeats the same title walkthrough: sign-in, pressing START, closing the news window. The copies have drifted, with some using shorter waits than others. I want that walkthrough in one shared place so every suite behaves the same and a future title change is fixed once.

Today LoginQuizTests, WorldQuestTests, BattleTests and TournamentTests each inline the same five steps. They wait for "ChangeState(State.STANDBY)", press m_ButtonNext on TitleMain(Clone), wait for "text_title: NOTIFY_NEWS", close the Notification(Clone), then wait for "WorldManager.SetAreaData:". Those four use limits of 30, 30 and 20. GachaTests and CardTests have their own private ToWorld with 40, 40 and 30. The steps only touch GameRun, so they belong on GameRun as an instance method next to Type and RunUntil. A static test helper would need to live somewhere all suites can reach anyway.

I'll take the larger limits, 40, 40 and 30. Those already suit the Gacha and Card suites, and a bigger bound only lets RunUntil wait longer before giving up. Shrinking it could make the slower suites flaky. Each caller keeps its own follow-up settling run and navigation. GachaTests and CardTests keep their local ToWorld as a thin forwarder so their call sites stay unchanged. What needs pinning down is that every suite still reaches the world screen through this one path.